The comments on the enum values DailyLotto, TopWinDialog and FriendPassingDialog say their numbers come from no file of "the first commit". That phrase points at a point in history that readers cannot check. The comments should instead say the value is not given by any file of the sources, matching the wording used elsewhere.

Right now this enum marks three members, DailyLotto = 4, TopWinDialog = 5 and FriendPassingDialog = 6, with "value chosen: no file of the first commit gives it". The same wording also sits on the related enums: the source list with SpecialOffer, FriendsScoreboardNotification and Bank, the action list with Click, and the promotion types. The flaw is that "first commit" ties the note to a history moment that means nothing to someone reading the code. What the note needs to say is that the number was picked because the sources do not define it.

I'm only changing the comment text to "no file of the sources gives it". The parenthetical explanations and the numeric values stay exactly as they are, so nothing at runtime changes. I could reword more freely, but one shared phrase keeps the markers easy to find across all these files. The other enums need the same edit so the phrasing stays consistent. There is no behaviour here for a test to cover.